Seat All Teams gives the wrong grid in team events. In a team event with an even number of teams, pressing Seat does not produce a grid with one row per team member for every match, plus the header row. With four teams of three, there should be seven rows: two matches of three rows each. Because of this, the pairings and the team members cannot be read from the grid, and Print by Table cannot be trusted to list every player. The grid size needs correcting, and an automated test should seat a small team event and print it.

In the team branch of frmSeatAll, when CheckBox5 is unchecked, the row count is computed as Taktive(nx) \ 2 * FO(nx).team_size + 1. One team_size is then added when the number of active teams is odd, and the total is doubled when CheckBox4 is checked. The intent is clear: half the active teams is the number of matches, each match takes team_size rows, and one extra row holds the header.

The cause is VB's operator precedence. Integer division `\` binds more loosely than `*`, so the expression is evaluated as Taktive \ (2 * team_size). With four teams of three, that is 4 \ 6 = 0, so the grid gets a single row where it should have 7. The odd-count and doubling adjustments then build on a base that is already wrong. The fix is to wrap the division in parentheses so the match count is taken first and then multiplied by team_size. I prefer this to rewriting the sizing, because the rest of the calculation is correct. It is worth checking whether other `\ n * m` expressions in the seating code have the same problem. The CheckBox5 branch sizes the grid separately and probably deserves a look too.

On edge cases: with an odd team count, the corrected base plus one extra team_size block gives room for the bye. The CheckBox4 doubling simply scales the corrected figure. A test with an even count covers the main path. The odd case follows from the same expression, but nothing here pins it down.

Testing needs a team event. The existing NewEvent helper only builds individual players, so I will give it an optional teams flag. When the flag is set, it marks FO(1) as a team event with team_size 3 and n \ 3 teams, and fills Team(t) with p1 to p3 taken from consecutive players. It also sets each player's Team and TeamSeed before Count_Players and menu_management run. Existing callers keep their current behaviour because the flag defaults to False.

The new test opens Perform > Seat All Teams and presses Seat. It then asserts that the grid has 7 rows. It reads the team numbers in columns 1 and 5 of rows 1 and 4, and checks that these are exactly teams 1 to 4, each once. It also checks that row 6, column 3 holds the third member of the team seated in the second match's first slot, which shows that member rows follow each team row. Finally, it presses Print by Table, answers the OK prompt, and waits for a new PDF under HOME to contain both the event name and the last player's name. That confirms the printed list includes the last team member.